The configuration test for blocking filters expects the wrong first action name. It checks for "Alarm()", but the filter built for a sensor video alarm should list "SensorVideoAlarm()" ahead of "VCAlarmQueueNotification()". The expectation needs to match so the test verifies the actual intended filter actions.

The test loads a config and takes its single BlockingFilter. It asserts that the FilterActions values, in order, are "Alarm()" and "VCAlarmQueueNotification()", and that every action has Type 2. The expected first value is the generic "Alarm()". The filter should name the specific sensor video alarm action, "SensorVideoAlarm()", because the scenario is built around a video alarm (videoAlarm.RegNode is the event of "Door alarm"). So I am updating the expected sequence. No other code file changes with this. I still need to check that the code that produces the filter actions really emits "SensorVideoAlarm()". If it does not, the test will fail, and the fix belongs in that code rather than here.

I am keeping the comparison as an ordered sequence equality. That still pins down both the name and the position of each action. The second action, "VCAlarmQueueNotification()", stays the same. The Type check on all actions stays at 2. The surrounding assertions on event groups, the alarm event, and the digital input and output names are left as they are.